When someone edits the stored section values of a beam in a saved model file, loading keeps the edits for normal sections. For small sections in metres, such as a 50 mm square bar with inertia around 5.2e-7 m⁴, an edited inertia is lost and the designation's value comes back. Edited values should survive whatever the section's size or units.

The serializer writes each beam section's designation together with its numeric properties, such as "iy". On load, a listed designation like "RS0.05x0.05" can be rebuilt from its name. I think the loader checks whether the stored numbers still match the rebuilt section and only keeps them if they differ. The symptom points to that check using a tolerance that is absolute rather than relative. In metres, 5.2e-7 and 1e-6 both sit below such a threshold, so they count as equal and the edit is silently dropped. Millimetre models have much larger magnitudes, which would explain why they behave.

The comparison needs to be relative to each value's own size, so it works the same in any unit system. I won't simply drop the rebuild-from-name path, because it is still useful for unedited files. Zero-valued properties need care so a relative check does not divide by zero. The test builds the metre bar, checks that the saved JSON contains the exact round-trip "iy" text, replaces it with 1e-6, reloads, and asserts that the loaded section's Iy is exactly 1e-6.